List view event handlers read the rendered item and its position from ListViewItemEventArgs through the generic names `Item` and `Index`. The args also carry `ItemIndex` and `DataIndex`, so a handler author cannot easily tell whether `Item` means the display object or the data, or whether `Index` is the item position or the data position. Handlers across the menus mix these names. I want the display object exposed as `DisplayItem` and the item position read only through `ItemIndex`, with every menu updated to the clearer names. Menus must behave exactly as before.

In the settings menu, `ListViewItemEventArgs.Item` is used everywhere as the display object behind a row. The render handlers check `e.Item.CurrentFrameName` for "back". On a back row they make the row unfocusable and set its "label.text" from `_settingVo.TR` using `"settings." + e.Item.Name + ".label"`. Otherwise they find the "btn_checkbox" child. If it is a `CheckBoxButton`, they set the label, hook `OnCheckBoxToggle` to `TouchEnd`, and set the checkbox `Index` to the row name's position in `_settingVo.ListviewOptions[Parent.Name]`. That position is -1 when the name is missing. The focus and blur handlers return early on a "goBack" frame and otherwise show or hide "bg_glow". One render handler also switches on the row name for special cases such as "opt_showWeatherFX", and one focus handler switches on it for "opt_windowResolution".

The problem is the naming on the args, not the logic in these handlers. `Item` gives no hint that it is the rendered `DisplayObject`. `Index` sits beside `ItemIndex` and `DataIndex`, so it is unclear which position it reports. Some handlers elsewhere already read `e.ItemIndex` and `e.DataIndex` while still reading `e.Item`. The vocabulary is inconsistent within a single handler.

I'm renaming the accessor to `DisplayItem` and moving callers of `Index` onto `ItemIndex`. I considered keeping `Item` and `Index` as obsolete aliases, but that would leave two spellings in use indefinitely. A clean rename makes the compiler flag every stale use, so no call site is missed. In this file that means every `e.Item` in the render, focus and blur handlers becomes `e.DisplayItem`. That covers the frame-name checks, `Focusable`, `GetTextByName`, `GetChildByName`, the name used for translation keys and the switch statements, and the `Array.IndexOf` lookup. No handler here reads `e.Index`.

Other places need the same treatment. The activity journal re-raises `EVENT_ITEM_RENDERED` by constructing new args from `e.Item` and `e.Index`; it should pass `e.DisplayItem` and `e.ItemIndex`. The MOBA weekly rewards handler uses `e.Index` both for `GetItemAtIndex` and to index `_weeklyList`. I need to confirm that `ItemIndex` carries the value `Index` did there, or the rewards list could misalign. The arena, help, action result, guild war, HUD quick chat, team selection and leaderboard handlers all cast or query `e.Item` and just switch to `e.DisplayItem`. The help popup also has an `AddEventListener(TouchEvent.TOUCH_END, ...)` call that I'll move to the `TouchEnd` event while I'm in the file. Further callers probably exist outside these menus, and the build will list them.

One oddity: the render handlers test for the frame "back", while the focus and blur handlers test for "goBack". It is unclear whether both frames exist. I'm not changing that comparison in this rename, so that it stays a pure renaming with no behavioural drift. It is still worth a separate look.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test of the settings list should pin down several behaviours:
- rendering a back row leaves it unfocusable with its translated label;
- a checkbox row gets its label, a `TouchEnd` hook and the correct option index, including -1 for a name not in the parent's list;
- focusing and blurring a normal row toggles "bg_glow" while "goBack" rows are left alone.

A check on the journal's re-raised event should confirm that it delivers the same display item and index it received.